Importing a MIL-STD-1553 RT from a file fails when the target RT has no mode-code message. This happens, for example, when the import creates a brand-new RT. Messages on subaddress 0 or 31 are looked up under the RT by flow and never added, so the lookup finds nothing and the import breaks. Where the RT lacks a matching mode-code message, the import should add the file's one together with its words.

In the import routine, a row from the file whose SubAddress is "0" or "31" takes its message ID from the first row that `m_DataAccess.GetRows` returns. That query filters on `ID_0` equal to the new RT ID, subaddress 0 or 31, and the same Flow. The code reads `(0)("ID")` straight off the result. It assumes a mode-code message always exists already, which holds when importing onto an RT that has one. When the RT is freshly created it probably has none, so indexing an empty result fails and the import goes to the error handler.

I want to keep the lookup but make its outcome decide the path. I'll keep the returned rows in a new `vModeCodeRows` array and reset it to Nothing on every iteration, so a previous message's match can't leak into the next one. If the RT already has a match, I use its ID as before. Otherwise, including every normal subaddress, the code falls through to `Add_Message` with the file's name, flow, comment and subaddress. That way the word and data-item handling later in the loop attaches the words to the new message with no change needed there. A single fall-through branch is better than a separate add path just for mode codes, because it keeps one place that creates messages. The test should re-import the file as a new RT and check three things: the RT ends up with both messages, a subaddress-0 message exists, and that message's first word is VECTOR.